The client API cannot report which verification methods a user's token supports, and it cannot find a user's device by type. The device lookup always hands back an empty device instead of the right one, or nothing. Callers need both to work, and the behaviour should be covered by tests.

Right now FindDeviceByType ignores its arguments and returns a fresh empty Device, so any caller asking for a user's device of a given type gets something meaningless. I want it to look up the user with FindUser and return the first device whose DeviceType matches, or null if there is no such user or device. GetVerifyMethods assigns results["methods"] straight to a string array. That node is probably a JSON token, so it needs converting with ToObject<string[]>() to give callers a proper array.

The test adds a user with a time-based token and checks that GetVerifyMethods succeeds and returns "otp", "sms", "email" in that order. It also checks that looking up type 1 finds the token by its printed serial number, and that asking for the Android type gives null. That covers both the match and the no-match paths.